In AdvanceClocks, the local that holds the elapsed menu time for the current tick is named dl. The name says nothing about what it holds, so readers have to work it out before the clock logic makes sense. Rename it to something descriptive. Behaviour must stay exactly the same.

AdvanceClocks works out a per-tick delta. It is zero unless there was a previous tick and both that tick and this one had the menu current. Otherwise it is now minus _lastTickAt, clamped below at 0.0 and above at MaxClockStep. That one value goes to _dtMenu and, when _anchored, is added to _menuSeconds. The comments already speak of menu ticks and menu-seconds, but the variable is called dl. It matters that _dtMenu and _menuSeconds visibly share the same number, and the opaque name hides that.

I'm renaming it to menuDelta, which matches the comment wording and the _dtMenu field. I'll touch the declaration, the clamped assignment, the _dtMenu assignment and the _menuSeconds accumulation. I'm leaving _dtMenu as it is because other code probably reads it. The _menuRose computation doesn't use the local. Since it's a local, nothing outside this method changes. Existing tests of the clamping (zero on a backwards clock, capped on a long gap) should pass unchanged, and no new test is needed.